Code across the fan-control and hardware-monitor layers refers to the same enum members by different names: UnknownDevice, Unknown, NONE and UNKOWN for "no value"; TemperatureSensor and TemperatureInput for temperature; FanTachometer, ExternalFanTachometer and Pump for fans; GraphicCard and GraphicsCard; even a PMW typo. Every reference should use one agreed name per member so the modules build against a single vocabulary and read consistently.

This AMD IT86XX fan class uses several names for the same enum members. It seeds its converted product type with ProductDeviceTypes.UnknownDevice. Its sensor-title switch branches on SensorTypes.TemperatureSensor, and on both FanTachometer and ExternalFanTachometer, which share one placement table. The RAM-backed fan update asks m_ite57xxH2RamManager.GetHardwareMonitor for SensorTypes.FanTachometer. Sibling files spell the same ideas differently, so the enums are probably being reduced to one canonical set: None, Temperature, Fan, GraphicsCards, Motherboard and PWM. Here I map UnknownDevice to None, TemperatureSensor to Temperature, and the tachometer names to Fan. I rename references rather than add aliases to the enums, because aliases would keep the drift alive. The H2RAM producer also needs to tag its temperature records as Temperature, so that producer and consumers still agree.

The tricky case is the switch. FanTachometer and ExternalFanTachometer both become Fan, which leaves two identical case labels. C# rejects that, and the Intel sibling with Fan and Pump has the same shape. I need to check that these labels really merge cleanly and that no other code still depends on telling internal and external tachometers apart. The H2RAM manager's filtering on Fan needs a look too. Tests should confirm that a temperature index and a fan index still resolve their titles through the right mapping tables, and that None still short-circuits in the None checks.